In the test levels, the balls in the raised pens drop nothing when popped, so power-ups can only be checked by spawning them by hand instead of through real play. The hook the player actually shoots cannot take a Shielded ball's shield off, so that ball can never be popped in play. Heavy balls do not shake the camera when they bounce near the player. The status line also does not say which weapon is held. Each pen's ball should drop a fitting power-up, the player's hook should strip shields, Heavy bounces should shake the camera, and the status line should report the weapon.

Today the pens are filled in a loop over PenKinds. Each slot gets a Medium ball from PlaceBall, except Joinable, which gets two Small balls, and SingleHit, which gets its one-pop ball. None of these balls carries a power-up. The only thing in the level that drops one is the crate, which gives a shield. So the power-up tests reach for PowerUpManager.CreateNewPowerUp and spawn an extra life above the player. That checks the pickup, but not the chain of popping a ball, seeing the drop fall through the DontCollidePlayers pen floor, and having the player take it.

The fix I want is a table next to PenKinds, in the same order, that gives each pen ball its powerUpType: dynamite for Heavy, extra life for Armoured, stop time for Fast, double hook for Shielded and slow down time for SingleHit. Joinable gets PowerUpType.Invalid, since its two balls merge and a drop there would be muddy. I set the field right after the if/else that places the ball, not as a new PlaceBall parameter. PlaceBall is used for the other balls too, and none of them should drop anything, so its signature can stay as it is. For Joinable, I do not need to check which of the two balls penBalls[i] holds. Because that pen's value is Invalid, it does not matter either way. I also add a doc comment on the scene class listing the drops, so a test writer knows which pen to shoot for which power-up.

A double hook drop on the Shielded ball is useless if the player cannot pop that ball. BuildWeaponsManager builds SimpleHook with the flags (false, false), while ElectricHook uses (false, true). The third flag is probably "electrified", and a shielded ball only loses its shield to an electrified hook. I make the simple hook electrified, so the hook the player shoots strips shields. GrapplingHook stays (true, false), so it becomes the non-electrified "magnet" hook in the J18 shield test, and the electrified hook that test uses becomes the simple one. Re-pointing the test is cheaper than giving the player a different default weapon.

For Heavy balls I turn on camShakeOnBounce only for that type. The default shake range may be too small here. A ball bouncing on a pen floor sits 24 or more above the player's feet, so I set shakeInfo.distNoEffect to 30 so the player standing beneath still feels it. This is set for every ball, but it only matters where camShakeOnBounce is true.

The status line gains " weapon=" + gameMgr.Hud.WeaponType after the power-up. That way a run shows that picking up the double hook, or whichever hook is active, changed the weapon. The doc comment on StatusText should mention the weapon as well.

Tests should drive power-ups through real pops. A helper puts the player under a pen's ball and hits it with the simple hook until it is gone, at most two hits, since a Shielded ball needs one hit to lose the shield and one to pop. The J19 test then pops the Armoured ball and expects a new heart within 60 frames. It pops the Shielded ball and expects two hooks allowed at once. The J18 test asserts that the grappling hook and dynamite leave the shield on, and that the simple hook takes it off.